Editing a trend time series has three problems. Changes to its Min and Max are never applied, because those values are never taken from the incoming numeric properties. Changing the display unit can try to move the series to the other axis, but the series stays on its old axis for that update. And if the incoming message already names an axis, that same unit change can throw an error. A user should be able to set Min and Max, change units, and see the series on the correct axis without errors.

Today the numeric update only reads "Size", and throws that value away, so Min and Max in the incoming doubles never reach the series. I'll read both with Plot.Unmarshal, using the current values as defaults, the same way Auto is read from the booleans. The string update reads Axis first and then calls CheckAndUpdateAxisStringProperties. That call may add an "Axis" entry to the caller's dictionary when exactly two items share the unit and the other side is free. Because Axis has already been read by then, the new entry has no effect during this call. The existing comment even says so.

The fix is to move the Axis read after CheckAndUpdateAxisStringProperties, so a switched axis is picked up in the same update. That exposes the second bug. If the incoming strings already carry "Axis", Dictionary.Add throws. I'll use the indexer so the computed axis replaces the entry. An explicit axis from the client will therefore be overridden when the unit-driven switch applies; that is probably what we want, since the switch only happens when the target side is free. The trend-level code that builds itemMsg.Strings has the same Add pattern with oldAxis, so it gets the same indexer change.

Tests should cover several cases. Min and Max should update, and stay unchanged when missing. A unit change with two matching items and a free other side should move Axis in one call. A message that already has "Axis" should not throw and should end up with the computed axis. With no DisplayUnit, Axis should still come from the strings.